In the credit note dialog and the delivery management form, a partial selection made by touch is lost on Mono. Ticking one line's box, or typing a smaller quantity into the "Quantity" cell, does not register. The running total and the resulting credit note or delivery then ignore what the operator chose. Only the "SELECCIONAR TUDO" button behaves, so a partial delivery or partial credit cannot be made at all. Ticking a line and typing a quantity should be honoured, both in the displayed total and when the document is confirmed. The follow-up tests should exercise that path instead of select-all.

Both grids commit edits only from CurrentCellDirtyStateChanged, calling CommitEdit when the current cell is dirty. The CellValueChanged handler then runs SyncRow and, in the credit note dialog, UpdateTotal. On Mono that event is never raised. A touched check box therefore stays in edit mode, and its value never reaches CellValueChanged. A typed quantity likewise sits uncommitted in the editing control. When Deliver or CreateAsync walk _lines.Rows, they read stale values. The tests never noticed, because they clicked "SELECCIONAR TUDO", which probably sets the values directly without going through a cell edit.

I don't want to end the edit on every keystroke, because that would fight the operator while typing. Instead I'll handle CellContentClick: when the column index is 0, the check box column, I call EndEdit. A touch on the box then commits right away and the total updates. A typed quantity is left in edit until the confirm action. So Deliver and CreateAsync each call _lines.EndEdit() before building their selections. In the credit note dialog that EndEdit also fires CellEndEdit, which reruns UpdateTotal. The existing dirty-state handler stays for platforms that do raise it.

The tests need a way to behave like a touch. Clicking the box should go through the grid's own content-click path; OnCellContentClick is non-public, so it is reached by reflection. Typing should begin an edit and set the editing control's text without ending it, so that the confirm button is what commits it. For the credit note, ticking row 0 should show 1,824.00 Kz. Typing a quantity of 1 and pressing "CRIAR NOTA DE CRÉDITO" should show 912.00 Kz, even though the note is still refused. For the delivery, ticking row 0 and delivering 1 should leave one row in Facturas_Itens_Entrega for invoice 9001, with quantity 1 and pending 1. The select-all test asserts 2, 3 and 0 instead.